Several tests in the stand-alone editor suite repeat the same steps by hand. One group presses an input button and picks a light bar program from the drop-down. Another simulates a failed save by putting a folder where the file should be, clicking Save and Exit, and then restoring things. The light bar designer tests repeat the failed-save steps too. Because the copies are spread around, they are harder to read and easy to let drift apart. I want each of these routines written once and reused, with no change to what the tests check.

Three tests in this class open frmStandalone and do the same four steps. They fetch inpLBControl1, set SelectedButton to one of its Buttons (index 4 in two places, 6 in another), fetch cboLightBarProgram, and set SelectedIndex to the index of a program name ("Cruise" or "Wide"). The "mw edit sa" test also sets up a failing write. It deletes the file, creates a directory at that path, clicks cmdSaveAndExit, reads d.DialogResult into afterFailedSave, and deletes the directory. The designer test in another file does the same thing against its own form.

The program-picking steps only occur in this class and only ever target frmStandalone. A private static helper here that takes the dialog, the input index and the program name is enough. I'll note in its summary that the input belongs to a program slot (4 to 14). The failed-save sequence is different because two test files need it, so it belongs in TestData. It needs to accept a plain Form so both frmStandalone and the designer can pass themselves, and it returns the DialogResult. I could add a shared editor interface instead, but the only shared members used are the cmdSaveAndExit control name and DialogResult. Form plus a control lookup by name already covers both.

One detail needs care. The current code reads DialogResult before removing the folder, while the helper removes the folder and then returns the result. Deleting a directory does not touch the form, so the value should be the same. It is still the one reordering here, and I am doing it on purpose. If the click throws, the folder stays behind. That was already true before and is not something I am changing now. The comment explaining that a failing write keeps the editor open stays at each call site, because it describes what the test means.

Nothing else in behaviour should shift. The "Cruise" edit test still sets txtPriority and saves. The "mw edit sa" test still checks Dimmed, then clicks Save, Export and Quit after the failed attempt. The "mw play sa" test still picks "Wide" and polls the LightBarControl after cmdPlay. The tests themselves are the proof. Their existing assertions on afterFailedSave, on the saved program and priority, and on the bar lighting up should all pass unchanged. That shows the helpers select the same button and item and leave the same DialogResult as the inline code did.